The code that builds the element fill/draw flags refers to its flag bits through opaque members such as E.xx, E.xy, E.xz, E.yb and E.yc. Nobody reading it can tell which bit stands for what, or check that the afi and bbw branches pick the right ones. The same bits are spelled the same unreadable way in several other visual element files. I want these references to use descriptive constant names, consistently across all of those files. Each resulting flag value must stay exactly as it is now, so that rendering and hit-testing do not change.

Right now the flag calculation appears twice in this file. The first copy is driven by this.afi and this.bbw. The second is driven by this.bwu.afi and this.bwu.bbw. Each copy sets vidFlags from E.xx when afi is 0, from E.xy when afi is 1, and from E.xz | E.yb when afi is 2. When bbw is set it ORs in E.yc. Every step masks the result with 0xFFFFFFFF. Afterwards both copies OR in E.bbd | E.bba. The logic is correct as far as I can tell. The problem is that the member names carry no meaning. Reviewing whether afi == 2 really should combine those two bits, or whether bbw maps to the right bit, means looking up each E member every time.

Shared constants already have descriptive names in Constants2, for example NullObject. Other files are moving their flag and corner-index references onto that class too. In those files the corner indices apr, aps, apu and apt become CornerTopLeft, CornerTopRight, CornerBottomLeft and CornerBottomRight. Elsewhere ya becomes OneLong and ye becomes DefaultTimeout. To stay consistent, I map xx to Mask4096, xy to Mask8192, xz to NoneLong, yb to TwoLong and yc to FourLong. That is the same mapping the fill-mode and image-flag code in the other files uses.

An alternative is to add clearer aliases inside E itself, or to leave this file alone and only tidy the newer code. Both options leave two vocabularies for the same bits. Then a reader has to know that E.yb and TwoLong are the same thing. A single mechanical substitution keeps the surrounding structure untouched, including the separate if statements, the casts and the masks. That makes the change easy to review and low-risk. I leave E.bbd and E.bba as they are for now. They are not part of this group, and I have not settled on names for them.

The main thing to get right is that each Constants2 member holds exactly the value of the E member it replaces. The names hint at values, but I check the definitions rather than trust the names. NoneLong needs the closest look, because it is combined with TwoLong in the afi == 2 branch. The replacement also has to be identical in both blocks of this file. The bwu copy is easy to overlook. Any remaining uses of these E members elsewhere in the project still need a search, so the old names do not linger in some files.

A test should compute vidFlags for afi values 0, 1 and 2, each with bbw false and true, for both the direct and the bwu path. It should assert that the results equal the values produced before the renaming, including the final OR with bbd | bba. A direct assertion that each new constant equals its old counterpart would catch a mismatch more cheaply.